The linkage (automation group) database has to be the signed-in user's own file. When a different user is signed in, the app should open that user's database, not keep using the previous user's. Nothing checks this yet. A test should fail if linkage data could leak between accounts.

The test class has a test that sets a value and restores it in a finally block, but nothing covers where LHLinkageGroupDBManager.Instance keeps its data. Its dbCn.DataBase.DatabasePath should depend on LHUser.instance.UserId. If the singleton caches its connection from the first user it sees, switching accounts would quietly reuse the old file. I want a test that sets the user id on the host's UI thread through TestPlatform.Host.Invoke, reads the file name of the database path, and compares it with the expected name for each user. For "u.1001" that is "LHDBu.1001.db3", and for "u.1002" it is "LHDBu.1002.db3".

Checking two users one after the other is the important part. One user alone would not catch a connection that is kept from the first user. I compare only Path.GetFileName so the platform's data directory doesn't matter. The test starts with TestPlatform.SignedIn(), saves the original UserId, and puts it back in a finally block so the tests that follow still see the signed-in user. If the manager really does cache the connection, it will still need a fix to reopen it when the user changes. That needs a look.